The global slowdown factor (GlobalManager.velocitySlowdown) and the frost attack's deceleration amount are probably stored as double, while Unity's time, scale and vector math all use float. Every use therefore needs an explicit cast, including in the floating effect text and the frost slow debuff. These values should be plain floats so the code reads cleanly, with the game behaving exactly as it does now.

In EffectFontDisplay there are two branches: one follows the target gs, the other stays at a fixed point vs. Each branch shrinks the text once disappearTime is at least 0.75f. It then counts disappearTime down by Time.deltaTime times velocitySlowdown times speedRate. Finally it lifts the text by a vertical offset built from f, velocitySlowdown, speedRate and 2, and turns it to match ClickMethod.onlyClickMethod's rotation. Both branches cast velocitySlowdown to float. FrostAttack does the same with deceleration when it fills DecelerateBuff.value. The casts exist only because of the field types, and they get repeated everywhere the factor feeds float math.

Once velocitySlowdown and deceleration are floats, I drop the casts instead of keeping double and casting at each call site. The numbers should not change, because velocitySlowdown and deceleration were already narrowed to float before any multiplication or assignment. I still need to check every other reader and writer of velocitySlowdown. Any assignment from a double expression or a literal without the f suffix will no longer compile. Any place that compares it or passes it onward as double needs a look too. A test should confirm two things. The text still rises and fades at the same speed with no slowdown and with a reduced slowdown. The frost debuff's value still equals the configured deceleration.